The parallel workflow start, ParallelWorkflowService.Inititialize, has no test, although the neighbouring single-path workflow is covered. Nothing checks how it builds solver rows from the transition targets, which are nested under a parent target, and from the solvers picked in the form. Nothing checks that the evaluation rules then move the document to the right next state. A regression in branching, parent links, duplicate handling or evaluation would go unnoticed. I want a test that starts a parallel step on the test database and pins down the resulting WorkflowData rows and the document's new state.

The existing test in this class covers the plain transition. It checks the "Start" state description and that JobVacancy's DokStavId follows the current state. The parallel path goes through ParallelWorkflowService.Inititialize and touches many more tables: WorkflowTransitionTarget, WorkflowTarget, WorkflowData, WorkflowEvaluation, DocRadaStavySeznam, vUser, Agenda and DocRada. It also calls the S_Workflow_AfterSolverInitialize procedure. Apart from WorkflowTransitionTarget, none of these are in the fixture yet. I'll add one test that builds on CreateTables(recId) and adds what the parallel path needs. The fixture's WorkflowTransitionTarget probably lacks the parent column and the data columns, so I drop it and recreate it with WfTransTargetIdParent. DocStavPoradi gets a RecId column that links the transition to its evaluation rule set.

For the scenario I use two targets on StavPoradiId 1: 'Registrar' at the top and 'LastSolver' under it. Record's InsertedBy is 5, and vUser maps user 5 to the registrar subject. DocDokladyStav names a distinct subject as the last solver. The form supplies two solvers: the registrar himself and a new person. That overlap is the edge case I care about most. The registrar already heads the branch that comes from the targets, so he must not get a second row. Only the new person should open a fresh branch.

The outcome I expect is three WorkflowData rows in insertion order: registrar, last solver, chosen. The registrar's row has no parent. The last solver's row points to the registrar's WfDataId and shares his WfDataBranchId, which makes it a chain within one branch. The chosen solver's row has no parent and a different branch id. I assert each of these directly rather than only counting rows. A count alone would hide a flattened chain or a duplicated registrar.

Evaluation is the second half. There are two rules: AllMatch on action 8 leading to state 4 at position 1, and NoneMatch on action 9 leading to state 3 at position 2. No solver has acted yet, so AllMatch cannot hold, and NoneMatch on the refusal action does. The document should therefore land in state 3. DocStavPoradi maps StavId 1 to StavIdNasled 3, and the document series allows states 2 and 3 through DocRada 6 and status list 7. I assert JobVacancy's StateId is 3. That check also shows the evaluation picked the second rule and not the first.

The procedure S_Workflow_AfterSolverInitialize decides which DokStavId gets evaluated. In the real database its body is not mine to reproduce. For the test I define it to just return the document's current DokStavId, because that matches what the caller expects in this situation. I note this in a comment so nobody reads it as the production logic. Whether the test database accepts a CREATE PROCEDURE and an EXEC with parameters still needs a look. The other tests being extended this round suggest its T-SQL handling is being widened, but I should confirm it before relying on it.

I'll call Inititialize with the arguments 1, recId, 1 and the two-solver array. I read the two numbers as the transition row and the current state, but that needs checking against the signature. All setup SQL runs through one parameter set (@Rule, @RecId, @Registrar, @LastSolver), so I can keep the statements in a single loop. Production code is out of scope for this test. If it fails on the duplicate registrar or the branch ids, that is a real bug to fix separately.